The activation form can be submitted with an empty first or last name. Both fields are highlighted as missing, but the submit still goes through. First and last name should be required like the other mandatory fields, so incomplete registrations are not sent.

The validation method builds hasAllRequire by combining the email, phone, company, country, industry, address, city, zip code, GEAS and comms checks with the non-short-circuit &. It returns hasAllRequire together with the non-Latin, phone-format and email-format checks. The name checks, hasFirstNameEntry and hasLastNameEntry, are computed and drive the highlighting. They never reach the returned value, and the comment even admits that empty names can still be sent.

The smallest fix is to add both name flags to the hasAllRequire conjunction. The return line then picks them up with no other change. I could instead add them separately to the return expression. Keeping them in hasAllRequire is cleaner, because whatever else reads that variable, such as the status label logic, probably should treat names as required too. I'll rewrite the stale comment. A test should confirm that a form that is otherwise valid but has an empty first name, or an empty last name, returns false, and that a fully filled form still returns true.